Several small helpers in the Module1 interop code are hard to read and review. They reach into structures through raw byte offsets even where named fields exist. They widen floats to double before every add, subtract, multiply or compare. They stage results in throwaway temporaries, and they carry a redundant cast and a constant conditional. I want these helpers rewritten in plain, readable form, using named members where the structs provide them. Every result must stay bit-for-bit the same, because they feed particle visibility, bounding boxes, trigger radii and module-load error paths.

Right now ApplyParticleEmitRate reads a pointer at offset 124 of CParticle, a byte flag at 136 and an int at 132. It pushes the int through a uint local and back to int before calling VisParticleEffect_cl_SetVisibleBitmask. The vector helpers (subtract, add, multiply into a result, in-place scale, min, max, box validity) widen every float operand to double, do the work, and narrow the result back. The two matrix-column getters copy three floats into locals before storing them. InitTriggerRadius writes the radius through a pointer, then reads it back to square it, and sets a display-type int at offset 88. The capacity check computes `(num > 0) ? num : 1u` on a constant that is never zero. None of this is wrong, but it hides intent.

The main question is whether dropping the double round-trips changes any value. A single float add, subtract or multiply done in double and then rounded to float gives the correctly rounded float result, because double has more than twice the float mantissa width. So `a[0] - b[0]` in float matches the old expression exactly. Widening two floats to double before comparing them is exact too, so the min, max and IsBoxValid comparisons keep their meaning. That includes NaN: the comparison is false, so min and max still pick `b`, and IsBoxValid still returns false. Multiplying by 0.5 is exact apart from the final rounding, so `x * 0.5f` matches `(float)(x * 0.5)`. In InitTriggerRadius, squaring `radius` directly is the same as squaring the value just stored, since nothing can intervene.

For the offset reads, I prefer the named fields on CParticle (`m_pInstance`, `m_bExternallyHidden`, `m_iVisibilityFlags`) and CTrigger's `m_eDisplayType` over keeping magic numbers. I still need to confirm in the struct definitions that these fields really sit at 124, 136, 132 and 88, with matching widths. I also need to check that `m_eDisplayType` accepts an int 1 without a cast. The trigger's 96/100/104 floats and the rotation matrix at 136 have no obvious named member I'm sure of, so I'll leave those as offsets rather than guess. `m_pInstance` is typed as VisObject3D_cl*, so the null check compares against null and the pointer is cast to VisParticleEffect_cl* at the call. The int local carries the same bits the uint did, so the bitmask passed in is unchanged.

The capacity check collapses to comparing `maxSize` against `capacity`. The ternary always picked the constant, so ThrowLengthError fires under exactly the same condition. For ThrowModuleLoadException I want to pass a plain `null`. I must check the overloads first: if another overload takes a reference type in that position, the `(Exception)` cast was doing real overload resolution and has to stay.

Nothing outside this file should need to change, since every signature stays the same. The struct field names must already exist in the interop definitions, and I'll verify that rather than assume it.

Tests should pin down exact float equality, not tolerances, for the vector add, subtract, scale and multiply helpers across ordinary values, large magnitudes and subnormals. Min, max and IsBoxValid need equal components and NaN inputs. ApplyParticleEmitRate should return early with a null instance, pass the flags when the hidden byte is set and zero when it isn't, including a flags value with the high bit set. InitTriggerRadius should store the radius, its square, half the height and a display type of 1. The capacity path should still throw just above the limit and not at it.